When GisDataSettings.json or TargetMapPaths.json is missing, fetching a profile that has no file of its own crashes with a null reference. It should instead give a profile with empty GIS data files and empty target map paths. That way a fresh or partial install still starts.

Today SetDefaultGisDataPaths passes the result of Load<GisDataSettings> straight to GetGisDataFiles. SetDefaultTargetMapPaths reads targetMapSettings.TargetMapPaths with no check. Load returns default(T) when the file does not exist, so both calls hit null, and GetProfile throws for any profile that falls back to defaults. The old comments already note this.

I'll make both methods treat null as "no entries" and assign empty arrays, not null. Null would only push the crash to whoever enumerates GisDataFiles or TargetMapPaths later. I'd rather not change Load itself to return empty objects, because other callers probably depend on its default(T) behaviour. Throwing a clearer error would not help either, since having no settings is a legitimate state.

In the repository test I'll clear the defaults JSON folder (env.Defaults.Json.Clear()) right after the existing assertions on the default profile. Then I'll request a profile with no file of its own, "A1.P9". The test should pin down that both GisDataFiles and TargetMapPaths come back empty rather than throwing.